The helpers that set up and tear down the certificate-info and timestamp structures in the ElmeNia namespace have names (dyt, dyu, dyv, dyw) that say nothing about what they do. Anyone reading the signed-info setup and teardown, or the routines that reset the global certificate-info and timestamp pointers, has to look up each helper to learn which structure it touches and whether it initialises or frees it. Please give these helpers descriptive names and update every place that calls them, so the code reads on its own. Behaviour must stay exactly the same.

InitSignedInfo allocates 48 bytes for a DIMATEK_CERTIFICATE_INFO and 32 bytes for a DIMATEK_TIMESTAMP. It stores both pointers at offsets 0 and 4 of the DIMATEK_SIGNED_INFO and calls dyt and dyv on them. FreeSignedInfo checks each pointer. If it is non-zero, it calls dyu or dyw, frees the memory with dmtFree and clears the slot. Two other routines follow the same pattern for gpDimatekCertificateInfo and gpDimatekTimestamp: they release any existing instance, allocate a new one, initialise it and return 0. All four helpers are defined elsewhere and only memset their structure to zero. The comment there says nothing in the library fills these structures. The problem is readability. Nothing in dyt or dyw tells a reader which structure is involved or whether it is the init or the free half of the pair.

I am renaming them InitCertificateInfo, FreeCertificateInfo, InitTimestamp and FreeTimestamp. The type and the role go into the name, matching how InitSignedInfo and FreeSignedInfo already read. I thought about merging each init/free pair into a single "clear" helper, since the bodies are identical. I am keeping them separate so each call site still says whether it is setting up or tearing down. That also leaves room for the two halves to differ later without touching the callers.

The definitions change in the other file alongside this one. The same pass also renames the base64 and DMTOBJ helpers, such as dxz to Base64DecodeGetRequiredLength and dyb to Base64Decode, along with their callers. In this file the edit is just the eight call sites. The surrounding pointer arithmetic, the allocation sizes of 48 and 32, and the null checks stay as they are. The helpers are internal, but I still need to search the rest of the project for any remaining references to the old names, because any left would break the build.

There is no behaviour change to test. The build succeeding confirms that every reference was updated. A useful regression check is that after InitSignedInfo both sub-structures are zeroed, and that after FreeSignedInfo both pointer slots read zero. The reset routines for the global certificate-info and timestamp should return 0 and leave a fresh, zeroed structure in place.